The pile analysis routines in the driven open pile section still accept the project as the old MOD_3D_Project.Project3D_Deep type. Related calculator entry points such as SetAllStressPoints, SetTipPlate_StrengthsStoneC and the plate capacity functions now take the newer CountryLookup.ProjectModel. Because of this mismatch, callers cannot pass one project object through the whole pile capacity chain, and the build likely breaks where these routines are called. AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance should take the same project type as the rest of PileAnalysisCalculator, and their behaviour should stay the same.

Two members of PileAnalysisCalculator in the "DrivenOpenPile nodeFlag==1" region still declare their first parameter as ByRef P3 As MOD_3D_Project.Project3D_Deep. These are AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance. Their sibling routines in the same partial module now take CountryLookup.ProjectModel. That includes SetAllStressPoints, SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT and CalculatePlateCapGEO_ULT_BearingEquations. These two are now the odd ones out.

Because the parameter is ByRef, VB requires the argument's type to match exactly or to convert both ways. A caller that holds a ProjectModel probably can't pass it here cleanly. The fix that fits what the other routines already do is to change the declared type of P3 in both signatures to CountryLookup.ProjectModel. Every other parameter stays as it is, including the ByRef and ByVal modifiers and the trailing OptionLimitSVEtoTopOfPile. I could add an overload or a conversion at the call site instead, but that would keep two project models alive in the pile path, which is the very problem the refactor is removing.

The rest of AdjustTipResistanceForDrivenOpenPilesAuto is unchanged. The tip section index still comes from the last Li entry's NonHelicalIndex. The tip area still comes from ModMain.NonHelicalSections([iN]).getAbearing(HP.PileTipIsPlugged), scaled by MOD_3D_Project.GeneralInfo.ConvDX squared. That last reference goes to a shared GeneralInfo member, not to the P3 instance, so it doesn't depend on the parameter type and I leave it alone. Likewise, CalculatePlugInnerResistance builds its plug stress point through SetInnerPlugStressPoints(MyN, DS.Stages(MyN), STRP, HP, iPLUG), and none of those arguments involve P3.

The main risk is member access on P3 further down in these bodies. The refactor renamed some members elsewhere: SPT_Records became SptRecords, and CPTlogs is being touched too. I need to search both routines, and anything they call with P3, for old member names. Any such use has to follow the new naming, or it will fail to compile or bind to the wrong member. P3 may also be passed on to other helpers, and their signatures must already take ProjectModel or be converted too. Their callers, probably inside SetAllStressPoints or the driven pile dispatch code, should already hold a ProjectModel after the sibling changes. I still need to check that each call site passes a variable of that exact type rather than a Project3D_Deep or a property, since a ByRef argument needs an assignable expression of that type.

I also want to confirm that ProjectModel exposes everything these routines read from P3, such as boring, SPT and CPT data, and that the properties hold the same values as before. If something was a field and is now a property, a ByRef pass of that member would silently become copy-in/copy-out semantics, which is worth a look.

For tests, I'd run the driven open pile analysis in both automatic and user-input modes on a known project with plugged and unplugged tips. The tip resistance and inner plug resistance should match the values from before the type change. The most important case is a pile that has an SPT or CPT record referenced through the design section. That confirms the renamed record collections are read correctly through the new project type and that the capacities reported in MyXL are unchanged.